The notification manager tests carry their own plumbing for getting onto the UI thread. There is a private OnUiThread helper that only passes its function to the fixture's Run, and a cached _uiScheduler field that copies the fixture's Scheduler. Each test reads as if it had a separate threading mechanism, when the shared UiThread fixture already does the job. I want the tests to use the fixture directly, so there is one obvious way to marshal work in this class. Test behaviour and assertions should stay exactly as they are.

Today NotificationManagerTests keeps two pieces of state, _ui and _uiScheduler, and the constructor fills _uiScheduler from ui.Scheduler. It also has a generic OnUiThread<T>(Func<T>) whose whole body is a return of _ui.Run(func). Every place that touches WinForms goes through that wrapper: Dispose closing popups, Popups() listing open NotificationForm instances, the tests building a NotificationManager, reading the screen working area, measuring form height, reading popup.Location, and invoking OnClick through reflection. The wrapper adds nothing, so a reader has to check it to learn that it is just Run.

The fix is to call _ui.Run at each of those sites, drop OnUiThread, and read _ui.Scheduler where the scheduler is passed to new NotificationManager(...). Then the _uiScheduler field and its constructor assignment go too. I could keep the wrapper and fold it into an expression body instead. But the indirection itself is the noise. The fixture's Run already carries the meaning, and a second name for it makes readers wonder whether the two differ.

I need to make sure every call keeps the same shape. Dispose still passes a lambda that closes the popup and returns 0, because Run takes a Func<T>. Popups() keeps the same OrderBy(popup => popup.Index) query. The reflection call to OnClick already returns object, so it fits Func<T> with no change. Capture semantics stay the same. The lambdas still capture popup, area and so on, and Run gets the same delegates OnUiThread used to forward. Reading _ui.Scheduler on the UI thread at construction time, where before it was read once in the constructor, should be harmless. The fixture probably exposes a stable scheduler, but I should confirm that Scheduler is not recomputed on each access.

No other file needs to change. UiThread keeps its existing Run and Scheduler members, and the tests' use of NotificationManager.ShowNotification stays as it is. The parts of the tests that are not touched, like the timeout test's polling, stay exactly as they are.

The existing three tests are the check. The stacking test confirms Popups() ordering and that popup locations are still read on the UI thread. The timeout test confirms that the scheduler passed in is still the one that drives closing. The click test confirms that the reflected OnClick still runs the action and closes the popup. If all three pass without changes to their assertions, and Dispose still clears leftover forms between tests, the refactor is behaviour-preserving.